The PowerShell command lists we build set the RemoteSigned policy without a scope. That changes the policy at the default scope for the whole machine, not just the child session we launch. This can fail without admin rights and leaves the system policy altered. The policy change should stay limited to the process that runs our commands.

In this file the list of setup commands starts with two Get-ExecutionPolicy queries. It then issues Set-ExecutionPolicy RemoteSigned -Force with no -Scope, and after that the AllSigned and Bypass variants, both already scoped to Process. The unscoped call uses the default scope, so it reaches beyond the child shell. That persistent change is the cause. Every later Set-ExecutionPolicy command is already process-scoped, and only this one is not. Adding -Scope Process makes it consistent with its neighbours, and -Force stays to avoid the prompt. I keep the surrounding whitespace padding of the string unchanged.

I'm not dropping the line. Keeping the same order means the commands still end on Bypass, and anything that reads their output probably still works. The same string appears in several places in the Utils and Tools code: StandardInput writes, the Commands lists, and a variant that redirects output to a log file. All of them need the same edit so no path keeps the machine-wide form. A test should confirm that none of the generated command lists contains RemoteSigned without -Scope Process.